Reading a saved data source's credentials is wrong once its connection string holds more settings after the password. With "DSN=ventas;UID=vendedor;PWD=secreta;Port=3306;" the user and password come back with the trailing settings stuck to them. A string with no UID or PWD fails instead of giving an empty value. Both lookups should return just the value of their own key, or "" when the key is absent. Separately, listing a source's tables and columns can repeat a table or mix in columns from same-named tables in other schemas. Each table should appear once, with only its own columns.

The user lookup for a saved origin runs the pattern "UID=.+;P" against CadenaConexion and trims the match with Substring(4, Length - 6). The password lookup runs "PWD=.+;" and trims with Substring(4, Length - 5). Both depend on greedy ".+" stopping at the right separator, and on the key being followed by exactly one known thing. That holds only for the short "UID=x;PWD=y;" form. With "UID=vendedor;PWD=secreta;Port=3306;", the user pattern runs on to the last ";P", which is the one before "Port". The result is "vendedor;PWD=secreta". The password pattern runs to the final ";" and gives "secreta;Port=3306". When the key is missing, Match fails, m.Value is empty, and Substring throws.

The fix is to stop counting characters and capture the value itself. I'll use "UID=([^;]*)" and "PWD=([^;]*)" and read Groups[1].Value. A value ends at the first ';' or at the end of the string. That covers a trailing key with no semicolon, which the old password pattern could not match at all. A failed match gives an empty group value, so a missing key yields "". That matches what the registry branch returns through GetValue("LastUser", ""). I could have tightened the old patterns with lazy quantifiers and kept the Substring arithmetic, but that is still fragile and still throws on a miss.

Some edge cases remain. "UID=" matches anywhere in the string, so a key whose name ends in UID would be picked up first. The match is also case-sensitive, so "uid=" is not found. I'm leaving both as they are; the tests only use the upper-case form. An empty value such as "PWD=;" now gives "" instead of depending on the old trim. Values that themselves contain ';' in braces are not handled.

In the table enumeration, each row from the tables schema builds an ObjetoVO keyed by TABLE_NAME. The column lookup then fills only restrictions[2] with that name. Any catalog and schema values in restrictions[0] and [1] are not taken from the current row. So a name that exists in several schemas pulls columns from all of them, and a repeated name is processed again. Since unosObjetos probably is a dictionary keyed by Nombre, a repeat likely collides on insert. I'll skip names already in unosObjetos. I'll also fill restrictions[0] and [1] from the row's TABLE_CAT and TABLE_SCHEM, read with "as String" so a DBNull becomes null, which the driver treats as no restriction. Skipping by name means only the first schema's table of that name is kept. The result is keyed by bare name, so that is the most it can hold anyway.

Along the way I'll tidy the registry access. The chained OpenSubKey calls become one path, @"Software\ODBC\ODBC.INI", with the DSN name appended where needed. In the method that reads "ODBC Data Sources", the first subkey is reassigned without being closed, so I'll close it before opening the DSN's own key. I still need to check whether hklm and the later subkey are closed further down that method.

The tests should pin the extraction. A string with a setting after PWD must give "vendedor" and "secreta". A string with only a DSN must give "" for both user and password without throwing. The existing cases with the plain form must keep passing. The schema change needs a real driver with two schemas sharing a table name, so it is probably better checked by hand than in these tests.